Closing the use-item popup through its static Close() never works: the call just recurses into itself until the stack overflows. Its blinking hint animation also keeps restarting after the view is gone, which touches a destroyed text. The popup should close cleanly and its animation should stop with it.

The static Close() on UIUseItemView has no arguments and calls Close() with no arguments. That resolves to itself, not to anything in UIInstance, so it recurses forever. The base class probably has a generic Close<T>() meant for this. Calling Close<UIUseItemView>() makes the intent explicit, and it matches how the sibling views like UIsetView and UIUnluckTipView have to be fixed.

PlayAni builds a local DOTween Sequence whose onComplete calls PlayAni again. Nothing holds a reference to it, so nothing can ever stop the loop. Once the view is destroyed, the next cycle fades a dead Des_2. I'll keep the current sequence in a field and kill it in a Destroy override. Each cycle overwrites the field, and that is fine: the earlier sequence has already completed, so only the live one needs killing. The null-conditional covers destruction before PlayAni ever ran. I still need to check that UIInstance.Destroy is virtual, actually called on teardown, and needs no base call. A test should open and close the popup through the static Close() without a stack overflow, and confirm no tween runs after destruction.